Hex map code throws when a location has no biome assigned: choosing a map object prefab dereferences the missing biome. Such locations should just get no prefab. Applying a biome should also read each vertex's world-space offset from the source mesh asset.

In the prefab selection, I take `locationData.BiomeType` and immediately use `biome.ID` to look up `BiomeMapObjectsDataSet`. When a location has no biome, that is a null dereference. The method already returns null for its earlier failure case, so returning null when `biome` is null keeps callers on a path they probably already handle. That seems better than throwing or picking a default biome, which would place objects nobody asked for.

In ApplyBiome, UV0 holds each vertex's world-space offset. Only colour alpha and UV3 are meant to be rewritten, so UV0 should come from `MeshAsset`, not from the working `mesh`. The working copy's UV0 is probably not reliable; that still needs a look. The colours and UV3 still come from `mesh`, so the loop over `vertices.Count` assumes the asset and the working mesh have the same vertex count. I should confirm that. A test should check that a location without a biome yields null without throwing. It should also check that applying a biome twice gives the same splat result.